The timeline view gets animation lengths and ruler widths wrong. If a storyboard does not start at time zero, the ruler is only as wide as its duration, so the end of the animation falls off the right edge. Key-frame animations are measured by subtracting BeginTime from the last key time. That shortens any delayed animation and gives nothing when BeginTime is null. A last key frame with a uniform, paced or percent KeyTime can break loading altogether. Lengths and the ruler should match when the animations actually run.

The ruler width is currently m_dblPelsPerSec times the total seconds of Duration, plus GRID_HEIGHT. The comment's example is 4 s at 100 pixels per second, giving 418. Positions on the ruler count from time zero, though, not from the start time. A storyboard that starts at 2 s and runs 4 s ends at 6 s, yet the ruler stops at the 4 s mark. The width has to cover the start plus the duration. m_timeStart is nullable, so I add it with GetValueOrDefault and a missing start counts as zero. At 100 pixels per second that example becomes 6 * 100 + 18 = 618, and the zero-start case still gives 418. Shifting every position back by the start would also fit everything on the ruler, but it would break the rule that positions count from zero, which the rest of the layout probably relies on. Widening the ruler is the smaller fix.

For key-frame animations without a fixed Duration, the length is taken from the last frame in the KeyFrames collection. Right now that is keyFrame.KeyTime.TimeSpan minus animation.BeginTime. This has two problems. First, key times are already measured from the animation's own BeginTime, so subtracting it counts the delay twice. An animation with BeginTime 1 s and its last frame at 3 s actually runs 3 s, but the code reports 2 s. Second, BeginTime is a nullable TimeSpan, so a null BeginTime turns the whole result null, and the code later treats that as zero. The length should simply be the last key time.

The other problem is the KeyTime kind. Only a KeyTime of type TimeSpan has a meaningful TimeSpan. As far as I recall, reading TimeSpan on a uniform, paced or percent KeyTime throws, so a file whose last frame uses one of those probably fails while lengths are being computed. Those kinds only make sense against a known duration, which this branch by definition does not have. So I check KeyTime.Type against KeyTimeType.TimeSpan and leave timeComplete untouched otherwise, meaning the length stays unknown. I could try to derive a length from the other frames, but with no duration there is nothing reliable to scale percents or uniform spacing against.

The same rule repeats in every typed branch: Boolean, Byte, Char, Color, Decimal, Double, Int16, Int32, Int64, Matrix, Object, Point3D, Point, Quaternion, Rect, Rotation3D, Single, Size, String, Vector3D and Vector. Each branch needs the same one-line change. I will update the comment in the first branch to explain it for all of them. A shared helper would need a common key-frame interface across these unrelated collection types, and that is more than this fix needs.

Edge cases. The last frame in the collection is not necessarily the one with the latest time, since the old code also picked by index. I keep that behaviour here and note it as worth a later look. An empty KeyFrames collection is still skipped by the Count check. What happens downstream when timeComplete stays unset still needs a look, but the old comment says a null result becomes zero.

Tests should check these cases. A key-frame animation with BeginTime 1 s and last KeyTime 3 s reports 3 s. A null BeginTime no longer gives zero. A last frame with a uniform or percent KeyTime loads without throwing. The ruler width equals pixels per second times (start plus duration) plus GRID_HEIGHT, both with a null start and with a non-zero one.